DeliveryAll is not formally marked as a serializable data contract, and its e-Des fields (edesguid, edesstatus) are treated differently from its other properties. The service contract should explicitly cover the whole delivery record, including both e-Des values, so clients receive them reliably.

Every other property on DeliveryAll already carries a DataMember attribute. The class itself has no DataContract attribute, though, so the serializer probably ignores those DataMember markings and falls back to its default rules for public members. The summary on edesguid even notes that it and edesstatus lack DataMember, which makes them the exception. I want the contract to be explicit. So I'm putting DataContract on the class and DataMember on both e-Des properties.

Order matters here. Once the class is a DataContract, only the marked members get serialized. If I added DataContract alone, the two e-Des fields would silently drop out of the payload. That outdated summary comment should also go. A test should round-trip a DeliveryAll through DataContractSerializer and check that edesguid and edesstatus survive. It should also check that the other marked properties still come through. It's worth checking whether any consumer depends on the current element names or ordering.